The number entry box cannot be told what kind of quantity it holds, such as a length in bytes. A page that hosts it also has no way to react to keys pressed in the box. That matters when a view model needs a key press to drive behaviour, and today the only way is code-behind wiring. The box should accept a unit label and a bindable command that runs on every key press and receives the key event.

NumberTextBox is a TextBox subclass with dependency properties for its bounds, MaxValue among them with a default of long.MaxValue. It keeps a restore point for rejected edits and raises a NumberChanged event. Nothing describes what the number counts, and there is no hook for key presses that a view model can bind to. I am adding a UnitType string property, empty by default, and an ICommand property KeyDown_OutCommand. Both are registered as dependency properties so XAML bindings work. An ICommand fits MVVM better than exposing another CLR event. The box already reroutes some input, so I keep that logic intact. I override OnKeyDown, call the base first so the TextBox still handles the key normally, and then run the command with the KeyEventArgs as its parameter. The command runs only when CanExecute on those same args returns true.

Edge cases: the command defaults to null, so the null-conditional check has to make a missing command a no-op. The base handler may already have set e.Handled, yet the command still runs, which is intended because it should see every key. UnitType carries no behaviour here yet. Probably other controls or views read it, and that still needs a look. Tests should pin down three things. The command receives the exact KeyEventArgs. It does not run when CanExecute is false. Typing still edits the text when no command is bound.